Every place that uses a game mode or goods category value has to cast it to int first, as in (int)GAME_MODE.NORMAL. This is noisy and easy to forget. The values should be usable directly wherever an int mode or category is expected, without the casts.

Today StagePanel fetches the normal dungeons with TableManager.GetDungeonInfoByType((int)GAME_MODE.NORMAL). The same cast appears across the codebase: BaseGamePanel compares the int from GetDungeonMode() against casted GAME_MODE members, Util does the same against dungeonInfo.Type, and GetGoodsByCategory takes (int)GOODS_CATEGORY.JEWEL_INVENTORY_ADD. The table data and game data store these as plain ints, so the enum type fights every call site. I plan to change the GAME_MODE and GOODS_CATEGORY definitions so their members are int values. The other route is typed overloads on TableManager, but that still leaves the int comparisons needing casts.

Each call site then drops its cast, here and in every other file that uses these values. Anything that treats the values as enums, such as switch statements, ToString, or Enum.Parse, still needs a look. The numeric values must not change, so stored dungeon types and goods categories keep matching. A test should check that each mode still selects the same in-game UI and the same dungeon list.